The settings class will no longer build. It imports text helpers from a location that will no longer exist once Tools is the shared helper object rather than a namespace. Separately, the saved mail and FTP passwords are decrypted with an empty key when the settings load. I want the settings to compile again and the stored passwords to come back the way they were saved, so mail and FTP connections work.

Globals will declare Tools as a field holding a zzStuff instance, so an Imports of Globals.Tools.Text will no longer resolve. The unqualified helpers this class calls, such as NullToZero, probably now live in the zzText partial class, which is part of the program. I will import XMLapi.zzText so those calls keep working without qualifying each one. I could write zzText before every call, but that touches every line that uses a helper. I still need to check that NullToZero and the other helpers are Shared members of zzText, and that XMLapi is the root namespace, because a member import only picks up shared members.

When the settings load, bymail_password and the FTP password are both passed through Globals.Tools.Encrypt2.DecryptSHA384 with an empty second argument. That argument has to match the one used when the password was saved. I will pass "ENCRYPTION_KEY" in both places. The save side of these settings still needs a look: it must use the same value, or anything saved earlier will not decrypt. An empty stored string should still give an empty password. A test should save a mail password and an FTP password, load the settings, and get the same plain text back. It should also confirm that other settings, such as the default port "21", still load with their defaults.